In the PDF viewer's single page layout with a fit mode such as FitToWidth or FitToPage, changing pages or loading a new document can leave the new page at the old page's zoom. It can also land on the wrong page or lose the fit. Each newly shown page should be fitted to its own size, and the zoom mode should be kept across loads and unloads.

In single page layout each page keeps its own zoom. When the page changes and a fit mode is active, or PersistZoomOnPageChange is on, the code calls ZoomTo(ZoomFactor). That factor was computed for the previous page, so a page with a different size gets a fit that is wrong for it. Elsewhere, the single-page views are also zoomed to preserveZoom, which overrides the fit. I want to call AdjustZoomForZoomMode(ZoomMode) first, so the factor is recomputed against the newly shown page, and then apply it. I prefer this to dropping the ZoomTo call, because the Default mode with persistence still needs it. The preserveZoom ZoomTo calls should apply only when ZoomMode is Default.

AdjustZoomForZoomMode has edge cases. During a load, the viewport manager's page can still be 0, so I clamp it to at least 1. Its GoToPage should run only once m_isDocumentLoaded is true, and it should use that page. Unloading resets the views to zoom 1, which probably clears the mode, so I set IsZoomModeChanging around UnloadViews. The test should cover FitToPage, the order of setting the zoom mode before GoToPage, and an unload followed by a load. It should assert the expected zoom factor and mode, page 1, and the scroll at its top.